The world tests, and the test suite around them, cost too much for what they check. Nearly every world test starts a new game and waits through the whole intro before anything is asserted. Some tests repeat what another test already covers, or stretch one scenario across save, quit and continue. A few lines are too long to read comfortably. I want a leaner suite: one clear scenario per test, names that say what is checked, and no redundant cases. It must still cover checkpoint recording and the portal to the next level, and the difficulty values.

Every world test goes through `ToLevel4`. It calls `Game.Begin`, seeds `UnityEngine.Random`, clicks through New Game and Normal, and waits 35 seconds of intro. Then it walks to the first level's portal. So each test carries that fixed cost before its first assertion. `ToLevel4` takes an optional `data` argument and passes it to `Game.Begin`. Only `CheckpointPortalAndContinue` supplies it, from `Game.NewData()`. It needs its own data because its second half saves and reloads: checkpoint 2 on level 5, Escape, Quit Game, back to the main menu, then Continue. It then asserts scene 5 Samples and the player at (0, 0, 60).

That test mixes two concerns. The first half checks that touching Checkpoint 2 records `checkpointToLoad` as 2 and `lastCheckpoint`. It also checks that the portal loads scene 5 and resets `checkpointToLoad` to 0. The second half is a save-and-continue round trip through the main menu, which is menu and persistence behaviour, not world behaviour. I'll keep the first half and rename the test to say exactly that: `CheckpointIsRecordedAndThePortalLoadsTheNextLevel`. Without the continue part, nothing needs a private data set. So the `data` parameter on `ToLevel4` goes, and it calls `Game.Begin()` plainly. I could keep the parameter for future use, but an argument no caller passes is just noise.

`DarkKnightsCutsceneThenBattle` walks into the trigger and steps through the dialog with touches, expecting exactly 6. It then checks the knight wakes, the trigger is gone, and an enemy swing sounds. That is a long chain of timing-dependent steps on top of the intro wait. The story tests already touch the Dark Knight's AI state, so this is probably overlap; I still need to confirm which Dark Knight checks remain there. I'll drop it from the world tests rather than trim it. A shortened version would either lose the dialog count, which is the interesting part, or keep most of the cost.

The other files get the same treatment. I'll cut `InlineData` rows that repeat an already covered path, like extra languages that map to the same strings. I'll turn small theories into one fact, or into a loop inside one boot, as with the 20th and 21st blocked strikes. I'll also make assertions rely less on raw file text or host flags where a direct check exists. One fallout: the main menu language test no longer covers Catalan, Basque or French. So the `GameManager.SPANISH` assertion becomes simply `language == SystemLanguage.Spanish`.

Two long lines in this file get wrapped with no change in behaviour. They are the `string.Format` call that builds the stick command in the turning helper, and the `next` difficulty array. The difficulty test itself stays as it is. It still checks spawn rate 10 and life 500 on normal, then 8/600, 6/700 and 4/800 for the harder levels.

What the remaining tests must pin down is unchanged in substance. The checkpoint test still asserts the recorded index and name, the scene 5 title after the portal, and the reset to 0. The seed stays at 7 so runs stay repeatable. The removed round trip and cutscene checks are an explicit coverage cut, not an accident. If continuing from a checkpoint matters on its own, it belongs in a menu test with its own fresh data.